The float-complex elementary functions (Cos, Cosh, Exp, Sin, Sinh) are hard to read. Every call into the System.Math routines wraps the float real or imaginary part in an explicit widening cast to double and an extra layer of parentheses, so each formula is buried in noise. The noise makes the trigonometric and hyperbolic identities hard to check at a glance. I want these formulas written plainly, the way the math reads, with exactly the same numeric results as today. Nothing a caller sees should change: same values, same precision, same overflow behaviour.

Right now each of Cos, Cosh, Exp, Sin and Sinh builds its real and imaginary parts by calling Math.Cos, Math.Cosh, Math.Sin, Math.Sinh or Math.Exp on expressions like (double)(c.Real) and (double)(c.Imag). It multiplies the two double results and casts the product back to float before constructing a new FloatComplex. The arithmetic is correct: cos(x)cosh(y) and −sin(x)sinh(y) for Cos, the matching forms for the others, and e^x·cos(y) and e^x·sin(y) for Exp. The problem is only readability. The explicit (double) casts do nothing, because C# already converts float to double implicitly and without loss when a float is passed to a Math method whose parameter is double.

So I drop the inner (double) casts and their wrapping parentheses and pass c.Real and c.Imag directly. I keep the outer (float) cast on each product. That cast narrows double to float, which C# will not do implicitly, so removing it would not compile. It is also the only place where the result is rounded to float precision. I also keep the (-1.0) factor in Cos as it is, so the sign handling is unchanged. I could rewrite these functions to call float-specific math routines, but that would compute in single precision and change the results. Widening to double is the point, and implicit conversion already gives it.

There are no edge cases in behaviour, because implicit and explicit float-to-double widening produce the same value. NaN, infinities and subnormals pass through exactly as before. Large inputs still overflow or saturate in the double computation and then in the final narrowing, as they do now. The Abs-style routine elsewhere that squares parts with Math.Pow gets the same cleanup. Its comment about forming squares in double, so that 3e20f does not overflow, stays true, because the arguments are still widened to double. Other FloatComplex functions that still use the same cast pattern, such as whatever sits between Exp and Sin, probably deserve a look for consistency.

A test should confirm that nothing moved. Known values are enough: Exp of zero gives one, and Sin and Cos of a purely real input match the real functions with a zero imaginary part. A few general complex inputs should match the closed-form identities to float tolerance. A large-magnitude case checks that overflow still behaves the same. Ideally I compare the results bit for bit against the current outputs.